No test currently covers the co-op dungeon screen's crown reward or its help. A regression could leave the dungeon cell without the crown named in the dungeon data, or leave the crown's info popup or the help dialog failing to open, and nobody would notice. I want an end-to-end check that does what a player does. It should open the co-op dungeon from the world map rift, confirm the cell names the crown reward, and open and close both the reward info and the co-op help. Finally it should close the dungeon and confirm the world map comes back cleanly.

The existing tests in this class drive a real game session through GameSession. They start it, click UI buttons and wait with RunUntil until conditions hold. Nothing exercises the co-op dungeon screen. I want a new Fact that reaches the dungeon the way a player does: click the riftOn button on the CoopRegionController, then wait until the current screen is "TempleCoop2vBoss". After that I can cast ScreenDirector.Director.currentScreen to CoopRegionsView and work inside it.

The reward check matters most. The cell should show the crown that coopdungeon_data's item1 names, which is probably "knight_bulwark". I compare against GameDataManager.getLocalizedString rather than a literal display string so the test survives localisation changes. The reward vis may be filled in asynchronously, so I take the first CoopRewardItemVis under the CoopRegionCell, including inactive ones, and poll its rewardName text instead of asserting at once. Clicking its Button should open a RewardInfoPopUpDialogController with ScreenKey "CoopRewardInfo". I check both the dialog type and the key so that a generic reward popup does not pass by accident. The popup's own rewardVis should also name the crown.

Each dialog must be closed through its CloseButton, and I wait for currentDialog to become null before the next step. Otherwise the help click could land while the popup is still up. The help button is found by name as "HelpButton" under the dungeon, and the result should be a CoopHelpDialogController. Finding these transforms by name ties the test to the prefab hierarchy. I still need to confirm that those child names exist where I expect them.

Last, closing the dungeon through its closeButton should return to Program.WorldMapScreenKey with no dialog left open. This checks that the screen tears down cleanly. Some waits carry a failure message that reports the current screen or dialog, so a failure there says where the flow stopped. The timeouts are 10 seconds for screen changes and 5 seconds for dialogs, which should be enough margin. No production code needs to change. This is coverage only.